When the game starts with hardcore mode saved as on, the hardcore checkbox comes back ticked, but the player still runs at normal speed. Restoring the saved hardcore setting should also restore the player's doubled speed, so the checkbox and the actual gameplay agree.

Today CheckLastHardcoreStatus reads the "hardcorebtnactive" preference. When it equals 1, it sets _HardcoreBtnStatus to on and swaps the checkbox sprite to CheckboxEnable. Its own comment says only the checkbox state and sprite are restored. So the player's HardcoreMulti keeps its default after a reload, and a run started without touching the button plays at normal speed while the menu shows hardcore as on. Any other stored value, or a missing key (GetInt returns 0), leaves the button off, and that part should stay as it is.

The smallest fix is to set PlayerController.Instance.HardcoreMulti to 2f in the same branch that turns the status on, and to update the comment to match. This probably matches what the toggle handler sets when hardcore is switched on, though I still need to check that handler uses the same value. I also need to confirm that PlayerController.Instance already exists when this method runs, or it throws. A test should start with hardcorebtnactive=1, then check both the enabled sprite and a multiplier of 2.